In the activation wizard step that builds the activation client, the local flag read from the "UseProxyConnection" bag entry is named as if it were about proxy credentials. A comment has to explain the mismatch. The name should say what the flag controls, so the proxy code reads correctly without that note.

Right now the code reads WizardDialog.Bag.GetBoolean("UseProxyConnection", false) into a local called useProxyCredentials. It then uses that local to decide whether to build a WebProxy from ProxyAddress and ProxyPort. The flag really means "use a proxy at all". The name suggests it means "use authentication". That is confusing, because credentials are a separate concern that the dialog only fills in when authentication is on. The comment above the read exists only to paper over this mismatch.

I could keep the name and improve the comment, but the clearer fix is to rename the local to useProxyConnection so it matches the bag key, and drop the comment. The only other place the local is used is the if that guards proxy creation, so that has to be updated too. Behaviour stays the same: same key, same false default, same branch. This fits a wider tidy-up of the wizard code, so no new test is really needed. Existing activation tests with and without the proxy should still pass.